The screen dump the host produces for tests lists pictures, popups, list entries and input fields. It gives no hint that a loading spinner is still on screen. Tests need to see when a progress animation is left running, for example after a failed download, so a stuck spinner shows up as a failure.

The dump in Host walks the scene's objects. For each one it appends a line with the object's Path for a shown UITexture, a Jpopup (marked "popup"), a listContent-tagged entry, or a UIInput with its text. A progress animation is driven by progressAni_Manager, and the dump says nothing about it. A spinner that never stops is therefore invisible in the text the tests read. That matters now because the download code is gaining early exits on errors, and those exits must call stopAni.

I'll add one check beside the Jpopup case. It appends Path(g) followed by "(spinning)" when the object carries a progressAni_Manager, which matches the existing style. It still needs a look whether stopAni deactivates or destroys the object; if it only halts the animation in place, the dump may keep reporting it. A test should load a rank screen against a missing endpoint, wait, and assert the spinner is gone.